Saved plain-text email bodies are always written as UTF-8, while the metadata records the encoding the message reports for its body. When a message uses another charset, the file and the recorded encoding disagree, and downstream consumers decode the text wrongly. The saved file should match the recorded encoding.

Today SaveTextBody opens the file with File.CreateText, which always writes UTF-8. The existing comment even notes that this ignores BodyEncoding. The metadata, though, carries BodyEncoding. So a message whose body is, for example, ISO-8859-1 gets UTF-8 bytes on disk with a label saying otherwise. I will write through a StreamWriter over File.Create, using Encoding.GetEncoding(BodyEncoding) when BodyEncoding is set and UTF-8 when it is null.

For that lookup to work, BodyEncoding has to be a name that GetEncoding accepts. The Aspose message class currently returns EncodingName, a human-readable display string that is not meant for GetEncoding. So it must return WebName instead, which is a charset name GetEncoding takes. The other message implementations probably need the same check. A test should save a body in a non-UTF-8 charset, then confirm the bytes decode correctly with the encoding recorded in the metadata. It should also cover the null case falling back to UTF-8.